The firmware updater has two faults. First, when it lists installed MIL system types, the name and descriptor buffers are sized from system type 0 only. If another type has a longer name or descriptor, it can be cut off or read wrongly, and boards then go unrecognised. Second, after the update is attempted on a board, the board is always marked as updated, even when the MIL call fails. Each system type should be read correctly, and a board should show as updated only when the update really succeeded. If it failed, it should stay flagged as needing an update.

Before the loop over system types, the code asks for M_SYSTEM_NAME_SIZE_TYPE_n(0) and M_SYSTEM_DESCRIPTOR_SIZE_TYPE_n(0) once. The comment there says those sizes are reused for every type. Inside the loop, MappInquire fills systemName and systemDescriptor for type i. The StringBuilders are probably built from the type-0 sizes somewhere between those points. Nothing guarantees that type 0 has the longest strings, so a longer name or descriptor for a later type may be cut off. It might also overrun whatever the interop layer expects. Then the comparison on sysName goes wrong. My fix is to inquire both sizes for each i at the top of the loop body and build fresh StringBuilders with that capacity. I keep the first inquiry for type 0 in place, since the code around it may still use the allocation. I only update its comment to say the sizes are inquired again for each type. I could instead take the largest size across all types in a pass before the loop, but that costs an extra pass and still allocates blindly. Inquiring per type is simpler and exact.

The bigger problem is in the update path. MsysAlloc with the 0x10000800L flag is what performs the update. The code then removes the registry values and unconditionally sets UpdateStatus.UPDATED, logs "Completed", and calls MsysFree. If the allocation fails, the user is told the board is fine when it is not. I will call MappGetError with M_CURRENT + M_CALL straight after MsysAlloc, before the registry cleanup and before any other MIL call can overwrite the error state. A non-zero result sets the board back to REQUIRE_UPDATE, refreshes the form and logs "Failed". Otherwise the success path stays as it is.

The registry cleanup must run in both cases, so the DeleteValue calls and key.Close stay ahead of the branch. A failed allocation probably leaves MilSystem at M_NULL, and calling MsysFree on a null system is wrong. So I guard the free with a null check and then reset MilSystem to M_NULL. That stops a later board in the loop from seeing a stale id. I have not checked whether MilSystem is M_NULL before the first allocation. That still needs a look, because a failed alloc might not touch the variable.

There are other ways to get the error, such as checking MilSystem for M_NULL alone, or wrapping the call in exception handling. But a system may be allocated and the update still report an error. The explicit error query covers both cases, and it is the pattern MIL itself offers.

Tests should cover several points. A system list where a later type has a longer name than type 0 must still be matched correctly. A forced MsysAlloc failure must leave the board at REQUIRE_UPDATE, still clean up the registry values, and never call MsysFree on M_NULL. A successful update must still end at UPDATED.